The data-access helpers (the two ExecuteCount overloads and similar list and count methods) store a query result in a throwaway local just to return it on the next line. That noise makes them harder to scan. I want them to return the result directly, with behaviour unchanged, and the style kept the same across modules.

Both ExecuteCount overloads, the plain one and the one that takes a SqlTransaction, call SQLHelper.ExecuteScalar with CommandType.Text and the given command text. Each casts the result to int, saves it in a local such as rowCount, and then returns that local. The local does nothing. It carries no name worth having and never lets a debugger see anything the return value doesn't already show. The same pattern shows up in the FX core data access layer and the Yuntongxun SMS plugin. There, ExecuteDataset results are split into DataSet and DataTable locals just to reach Tables[0]. I'll fold each of these into a single return expression.

This is purely cosmetic. The cast, the connection string or transaction that gets passed, and the exception behaviour all stay the same. A null from ExecuteScalar still throws, and a query that returns no result set still fails on Tables[0]. Existing tests should keep passing. A test only needs to confirm that both ExecuteCount overloads still return the scalar count unchanged.